The snapshot and the updater for global app settings each have their own copy of the logic that reads a root key and turns a JSON null or a missing key into a default value. This duplication can drift. Both should read settings through one shared rule so that they always behave the same.

Right now GlobalAppSettingsSnapshot.Get and GlobalAppSettingsUpdater.Get contain the same expression. It indexes the JObject by rootKey. When the token exists and is not JTokenType.Null, it calls ToObject<T>(). Otherwise it returns default. This matters more now that callers such as the assignment updater factory read through the updater itself rather than a separate snapshot. A small difference between the two copies would then mean the value that gets modified no longer matches the value that was read. I'll move the expression into an internal static Read<T>(JObject, string) on the snapshot class and have both Get methods call it. I choose a static helper over having the updater wrap a snapshot because the updater holds its own mutable _data.

The behaviour has to stay exactly as it is. A missing key and an explicit null both give default. Any other token is converted. A test should cover three cases on both classes: a key that is missing, a key set to null through Set, and a key that round-trips a real value. The same inputs should give the same result from each class.